The substitution sequence for Game87 leaves how the entity cache treats the new symbol entity up to whatever the cache action does by default. It should register the new entity the same way the other games' substitution features now do. Without that, the cache may treat Game87's substituted symbols differently from the rest.

When a substituted entity is set up in Game87, the code adds an UpdateEntityCacheAction built from only Container and entity, then wraps entityActions in a SequenceAction. That two-argument constructor leaves the cache handling to a default. I haven't checked that default, so I can't say it matches what the other games' substitution features now ask for. Those features are settling on passing UpdateEntityCacheMode.AddAsEquitable for both mode arguments, so I'll pass the same pair here so Game87 registers its new entity the same way.

UpdateEntityCacheMode lives in reelengine.pcl.EntitySystems, so this file needs that using. Other modes are available, such as AddEntity, Static and Replace. Replace is used elsewhere for a different case, so I won't reuse it here. A test should check that after the sequence runs, the substituted entity sits in the cache in the same way as in the other games.